Today, any smart asset request whose merge mode is not "disable merge" gets its parameters and geolocation written to the visitor profile before decisions run. Callers cannot choose whether rules should see merged values. I want an explicit `BeforeDecision` merge mode that applies them up front, while the other merge modes stop doing so before decisions.

In the decision path, the check on `smartAssetRequest.ProfileMergeMode` only asks whether it differs from `ProfileMergeType.DisableMerge`. So `MergeOnly` and every other enabled mode call `SetVisitorParametersAsync` and `SetGeoLocationDetails` before any rule is evaluated. Pre-decision merging is therefore tied to merging being on at all, not to a choice the caller makes. I'm adding `BeforeDecision` as the last member of the merge-type enum, so the existing members probably keep their underlying values for serialized requests. The condition becomes an equality test against that member, and I'm rewording the comment to say that other modes never apply the values in this method. The code refers to the type through a `ProfileMergeMode` alias for `ProfileMergeType`.

The risk is a behaviour change for `MergeOnly` and the other enabled modes: they no longer merge here. I still need to check whether those modes are merged somewhere else, probably after the decision. If they aren't, they would silently lose their merge. Tests should cover three cases. With `BeforeDecision`, rules see the supplied parameters and geolocation. With `MergeOnly`, they don't see them at decision time. With `DisableMerge`, nothing is applied here.